When a new waybill comes back with an empty code, the save carries on. Sub-orders are still stamped with that empty code and get persisted. An empty result should be treated as a failure, so the whole save rolls back instead of leaving orphaned sub-order rows behind.

Today the save creates a waybill and gets back resultCSPortWayBill. Only inside the `Length > 0` branch are the additive-charge and fee rows stamped with the code. A null return throws and rolls everything back, but an empty string does not. The sub-order loop on T_CsPortGoodWayBillSubOrder runs regardless of the length check, as its comment admits. So an empty code quietly produces sub-orders tied to nothing while the transaction commits.

I'll throw an exception ("新增运单失败") right after the call when the length is zero. That mirrors what already happens on null and lets the existing rollback handle cleanup. Moving the sub-order loop inside the positive branch would skip the bad rows, but it would still commit a partial save and give the caller no error. I'm leaving the existing `Length > 0` check as it is, though after the new throw it always holds. I'm also fixing the sub-order comment so it no longer describes the old behaviour.

A test should return an empty code from the waybill insert with sub-order rows present. It should assert that an exception is raised and that no charge, fee or sub-order rows are stored. A second test should confirm that a non-empty code still stamps all three tables.